The item side of the client is missing several queries the UI needs. An item's rank border has to show both its rank and its break-through level. The bag's "new item" tip lights up again after items leave the bag, when it should light only for items that are really new. The heal hotkey also cannot find the potion the player picked, or fall back to the best potion in the bag for the current health gap. Each screen should not have to work these out separately.

Today this class keeps `m_Items`, removes entries by item ID, and handles protocols such as `M2C_BuyShopItem`. Nothing answers the item questions the UI keeps asking, so each screen would have to repeat them. I will put small helpers next to the data. The rank-frame sprite name is a pure function of rank and break-through, so it goes in as a static next to the enum. With break-through 0 it gives `ItemRankFrame<rank>`, and above 0 it gives `ItemRankFrame<rank>_<breakThru>`. This keeps frames that have no break-through under their current names.

The bag tip compares the bag's size with the count stored in PlayerPrefs under `ITEM.NEW_BAGITEM_COUNT`. When items leave the bag, that stored count stays high. New items then only light the tip once the bag grows past its old size. My fix only lowers the stored value to the current count and never raises it. Raising it is the job of the code that marks items as seen, and that code probably still needs a look.

For the hotkey, the player's choice comes from `GamePrefs.SetHotPotionItemID`. An ID of 0 means nothing is set, and the potion only counts if the bag holds at least one. When there is no choice, I pick among potions (`ItemType.Water`) with a positive count and loaded `ItemData`. The ranking uses heal amount, taken as `uParam[0]`, capped at `maxHealth`, so overhealing earns no credit. Ties go to the smaller raw heal, which saves the larger potions. Tests should cover these cases:
- rank frames with and without break-through;
- the tip count dropping but never rising;
- a hotkey ID of 0 and a hotkey potion with zero count;
- the cap and tie-break, so that two potions that both exceed `maxHealth` yield the smaller one;
- an empty bag returning null.